The panel layout code in LivePOV uses two local variables whose names say the wrong thing. `usableHeight` and `usableWidth` read as pixel measurements, but they actually hold counts: how many POV panels fit in one column (vertical layout) and in one row (horizontal layout). A reader of the wrapping arithmetic can easily take them for pixel extents and misread the row/column math. I want these counts named for what they are. Layout behaviour must stay exactly the same: same number of panels per column and per row, same wrapping, same centring.

There are two layout branches. In the vertical one, each panel goes to `column = index / usableHeight` and `row = index % usableHeight`, so panels fill downward from the top-right corner and then start a new column to the left. In the horizontal one, `usableWidth` divides the index into row and column, gives `rowStart`, and caps `visibleInRow` for centring the last row. Both values come from `Mathf.Max(1, Mathf.FloorToInt(...))` over 1080 or 1920 minus the margins, divided by panel size plus spacing. That makes them panel counts, and the comments above them already say so ("How many panels fit in one row"). The names suggest pixels, which contradicts those comments. The names are the whole problem.

I'm renaming them `panelsPerColumn` and `panelsPerRow` so each name matches its comment and its role as a divisor and modulus. Renaming alone is enough. I'm keeping them as locals rather than moving the calculation into a helper, because each is used in only one loop. I'm also not touching the formulas or the `Max(1, ...)` guard. That guard is what keeps the division and modulus safe when a panel is larger than the reference resolution, and it stays as it is.

Every use sits inside the same method's loops, so nothing outside needs updating. I do need to catch every occurrence in the horizontal branch: the divisor, the modulus, the `rowStart` product and the `Mathf.Min` cap. A missed one simply won't compile, so there's no risk of a silent mismatch. Existing layout tests should keep passing unchanged. Useful cases to pin down are five panels per row wrapping to a second row, a last row with fewer panels centring on its own count, and the vertical branch starting a new column after five.